The thrower enemy's obstacle-avoidance code is hard to read and easy to get wrong. Its candidate points and probe rays have cryptic, misleading names: a diagonal probe called "left right", two-letter names with a trailing "2" for the pure sides, "min" for the step back. The ground-snapping and death code also use throwaway names. Anyone tuning how throwers steer around walls has to re-derive which variable is which direction. Please make the names say what each value means, and keep the behaviour exactly as it is today: same choices, same random splits, same fallbacks.

When the first forward ray hits something other than "gg", the thrower casts four side probes and one back probe. For each probe that hits nothing, it records a candidate point 3 units out along that probe, or 1.3 units behind for the back probe. Vector3.zero means that direction is blocked. It then picks one candidate and writes its x and z into to_free_x and to_free_z. The logic is fine. The names are the problem. The ray along forward minus half of right is called ray_left_right, although it is the forward-left diagonal. Its point is l_r, the forward-right diagonal point is r_r, and the pure sides are l_r2 and r_r2. The back ray and its point are ray_min and min_r, and the result is free_cord. To read the selection rules I have to keep a mapping table in my head.

My plan is a straight rename. The probes become ray_forward_left, ray_forward_right, ray_right, ray_left and ray_back. The points become forward_left_point, forward_right_point, left_point, right_point and back_point, and the result becomes free_point. I checked each pairing against its direction vector. l_r2 was filled from the ray along negative right, so it becomes left_point. r_r2 came from the positive-right ray, so it becomes right_point. I considered tidying the selection itself, for example folding the zero checks into a helper or a list of candidates. I'm not doing that here. The zero sentinel and the branch ordering decide the exact outcomes, and a rename I can verify by eye is worth more than a restructure I'd have to re-test.

The edge cases to keep are the exact branch outcomes. When both diagonals are blocked and both sides are open, Random.value<=0.5f picks the left side and otherwise the right. When both diagonals are open, the same test picks forward-right, else forward-left. If all four side candidates are zero, the result falls back to the back point. A "thrower" ahead still forces a random diagonal even if that diagonal is blocked and therefore zero. The existing comments already describe that zero case as falling back to chasing the player, and that stays as is. A nearby comment warns that a real point at world x=0, z=0 is indistinguishable from "no detour". That sentinel problem is untouched by this work and stays out of scope.

Two smaller spots get the same treatment. The ground snap stores grave_ray.point.y+0.76f in a temporary y, copies the position into cc, sets its y and writes it back. I'll collapse that into one pos copy with the y assigned directly, which gives the same result. On death, prefab_copy1 becomes doll_copy, still spawned from doll and still rotated by -90 on z. The enemy count decrement, the Destroy call and enabled=false stay where they are.

Nothing outside this class should be affected, because all the renamed identifiers are locals. to_free_x, to_free_z, grave, doll and the other fields keep their names. The similar renames in the other enemy and effect scripts are separate, though boss2_s uses the same five-probe pattern and is worth comparing for consistency.

A test should pin the selection down as a function of which probes are clear and what the random draw is. Cover both diagonals blocked with both sides open at draws just under and over 0.5, a single clear diagonal, a single clear side, all four side probes blocked with the back probe clear (giving the 1.3-back point), and the "thrower"-ahead override. Expected to_free_x and to_free_z should match the current values for each case. Separately, after a grounding hit the y position should be exactly the hit point plus 0.76, and x and z should be unchanged.